The test helpers `zlib` and `inflate` in the FO4FaceRipper.Tests code are public static. They are only meant for the tests inside their own class, but other code can call them as if they were shared utilities. Their visibility should match how they are actually used, so that nothing outside the class starts depending on them.

Inside the test class, `zlib` wraps data as a zlib stream: it writes the 0x78 0x9C header, then the deflate data, then a big-endian Adler-32 built from `(b << 16) | a`. `inflate` reverses this by skipping the first two header bytes and running a `DeflateStream` over the rest. Both are declared `public static`, which exposes them as part of the test class's surface even though they only support its own tests. I want them private so the class boundary is honest and nobody picks them up as general compression code.

Changing the access modifier to `private` is enough; the bodies stay exactly as they are. Before narrowing them I still need to check that no other test class or file calls `zlib` or `inflate`, because any such caller would stop compiling. If the build passes, the existing tests that use these helpers should keep working unchanged, so no new test is needed.